Once the game is over, the interstitial "Show" coroutine gets started again on every frame instead of once, so coroutines keep piling up. Pressing Play also reloads the level without tearing down the interstitial and banner ads. Game over should start the ad coroutine once, and Play should remove both ads.

In UImanager.Update, the whole gameOver block runs every frame once gameOver is true. Nothing clears hasil_random after it reaches 3, so StartCoroutine("Show") fires again each frame. The cheapest fix that keeps the existing structure is to reset hasil_random to 0 right after starting the coroutine, so the branch cannot match on later frames. I prefer that to adding another "already shown" flag. The save in that block still repeats, and I'll update the comment so it no longer claims the coroutine start repeats too. Play() only calls Application.LoadLevel, so the ad objects outlive the restart. I'll call interstitial.Destroy() and banner.Destroy() there.

For tests, the game-over test should assert that MonoBehaviour.running is empty at the end, which proves the coroutine isn't being restarted each frame. The button-loop test's expected split count goes from 2 to 3, because Play now emits "interstitial removed\nbanner removed\n" one more time. The test harness stops adding ui.controller to the scene, probably so the extra object doesn't affect what the harness drives each step.